When a glTF file has no usable scene list, or the chosen scene has no nodes array, the importer treats every node as a root. Child nodes are then walked twice, once under their parent and again on their own. The import should start only from nodes that have no parent.

Right now, when `sc` is null or has no "nodes" array, the fallback adds every index from 0 to `nodes.Count` to `roots`. That covers an out-of-range `scene` index, a missing "scenes" array, or a scene without "nodes". Any node listed in another node's "children" is therefore reached twice: once through traversal from its parent and once as a root on its own. The comment already says every node becomes a root, which is exactly the faulty behaviour. The `seen` set probably keeps the second visit from emitting geometry again. Even so, the order of `roots` decides which path gets there first, so a child could be visited as a root before its parent.

The fix is to first collect every index that appears in any node's "children" array, using `ToInt` with a "child node" label so a bad entry fails the same way scene nodes do. Only indices not in that set go into `roots`. I considered building parent links and walking upward, but that is more machinery than this needs. A node that is not a JObject is skipped while collecting and can still be a root. A test should use a parent/child pair with no scene and check that the child appears once, under its parent.